When a park entity's data changes while its customization panel is open, only the color part buttons refresh. The default card icon, color feedback swatches, card visibility and selected-card checkmark go stale until the panel is reopened. The whole panel should resync at once.

In the handler for entity data changes, I return early unless currentParkEntity matches dataObj.parkEntity. After that check, the handler only calls ShowColorPartButtons. The default-data button keeps its old callback and icon, the Main, Secondary and Detail feedback shows the previous colors, and the card visibility and checkmark reflect the old state. The panel is therefore half-updated. The cause is that this path only does part of the refresh that probably runs when the panel first opens.

I'll run the full refresh inline, right after ShowColorPartButtons. I also set redoAnimation to true so the buttons animate again. I could reopen the panel instead, but that would reset currentCustomizationMode, currentFilter and currentSelectedPart, and the user would lose their place. The default card needs currentParkEntity and defaultDataButton to be non-null. The checkmark needs currentParkEntityComponent and defaultDataButton to be non-null. A test should change an open entity's colors and then assert that the feedback, default icon and checkmark update, and that the selected part stays the same.